The data-layer row-mapping code is cluttered with redundant casts. In the E9ComposeBodyEmailPoll mapper and its sibling mappers, values already returned with the right type by Convert are cast again to the same type. The redundant casts hurt readability and look like meaningful conversions when they are not. Behaviour must not change.

In PopulateBusinessObjectFromDataView, ID, MessageID and PollID are each set through (Int64)(Convert.ToInt64(...)). Convert.ToInt64 already returns a long, so the outer cast compiles to nothing and only adds noise. The same pattern appears in the other data-layer classes: string casts around Convert.ToString, Int32 casts around Convert.ToInt32, (object) casts on enum values before ToString, and (object)keys.ID passed to GetByKeys and DeleteByKeys. Those methods probably take object parameters, so the value boxes implicitly either way. Calling ToString directly on the enum member gives the same name string.

I'm only removing the casts, not reworking the mapping, for example by adding DBNull handling here. That would change behaviour and belongs in a separate task. Right now a DBNull in these Int64 columns makes Convert.ToInt64 throw, and it still will after this cleanup. A test should confirm that a DataRowView holding ID, MessageID and PollID still populates all three properties with the same long values.